When a database export fails, the export dialog shows the error and then closes anyway, so the user has to reopen it and re-enter everything just to try another output path. It should stay open after a failure and close only after a successful export. Also, the MySQL dump and script tools currently receive the database password on their command line, where other local users can read it. The password must stay off the command line while the tools still authenticate.

In the export form's completion handler, a zero exit code shows "Export successful!", a non-zero code shows "Export failed! mysqldump ended with exit code …" with the error text, and Close() runs after both. The fix for the dialog is simply to call Close() only in the success branch. Both process wrappers build their argument string with "--password=" followed by the password, inline. I can't just drop it. The clients also read the password from the MYSQL_PWD environment variable, so I keep the password in a field while GetCommandString runs and set MYSQL_PWD on the ProcessStartInfo. That way the value never appears in Arguments. Prompting for the password isn't possible because these processes run with no window. An options file would mean writing a temp file that holds the password and then cleaning it up.

The test needs a failure I can control. Creating a directory at the output path should make the dump fail. I then assert that one message begins with "Export failed!" and that the form is not disposed. After deleting the directory, clicking OK again should succeed, close the form, and write a file containing CREATE TABLE `alarmdef`. Finally I run a dump directly through ManualMySQLDump with the form's own connection values. It must exit with code 0, which proves the password still reaches the tool, and its StartInfo.Arguments must not contain the password.